In the trophy upgrade panel, a trophy already at its highest tier still shows the upgrade button and cost next to the "已达最高品阶" label, and the button can still be clicked. At the top tier only the max-tier label should show, and the button and cost should be hidden. This keeps players from trying an upgrade that cannot happen. The tests should check this behaviour.

The host's scene table places the grow panel's labels straight under GrowScript/UIGrow, which is why the trophy test reads "GrowScript/UIGrow/CostValue" and ".../lbMaxLv". In the editor scene, though, the cost widgets probably sit under a group (CanUpgrade) and the max-tier label under another (MaxUpgrade), and the panel switches those groups on and off. The host doesn't model that nesting, so hiding a group can't hide Upgrad, CostIcon, CostValue or Recharge. I'll map those four to GrowScript/UIGrow/CanUpgrade and lbMaxLv to GrowScript/UIGrow/MaxUpgrade. I'm doing this in the scene table rather than special-casing the test because that's how the other panels, such as the sign unlock widgets, already handle nesting. Whether GrowScript toggles the groups correctly for both states still needs a look once the paths are right.

The expected paths in the trophy test change to the nested ones. The top-tier case also needs a direct check. In the advanced tab with OxygenAdvLv at 6, the second item is 紫金葫芦 and shows "已达最高品阶". Clicking Upgrad right after selecting it should produce "host: nothing active named Upgrad". The test then selects the first item and upgrades it as before, which confirms the button comes back for an item that isn't maxed. The reward title, 精钢钻头 and 玄铁钻头 assertions stay as they are.